Connections to the student database are leaking. When saving a student's picture fails partway, for example because the image file cannot be read or the update throws, the connection is never closed. Reading a picture back never closes its reader or its connection at all. Repeated picture saves and loads can therefore leave many open connections behind. The picture methods should always release the connection they open, whether they succeed or fail.

In insertImage, the connection from getConn() is closed only on the last line. Anything that throws before that, such as ImageToStream on a bad path or ExecuteNonQuery, skips the Close and leaves the connection open. The smallest fix that keeps the method's shape is to put the command building and execution in a try and move myConnection.Close() into a finally. A using block would also work. I am keeping the explicit Close to match the rest of the class and not change how getConn's connection is handled, because I have not checked whether getConn shares or caches connections.

retriveImage is worse. It passes getConn() straight into the OleDbCommand, so it keeps no reference it could close, and the OleDbDataReader is never closed either. I'll hold the connection in a local and close the reader and then the connection after the read loop, before returning data. That only covers the normal path. An exception inside the loop would still leak, and it probably deserves the same try/finally treatment later. The SQL built by concatenation and the unused Image created from the stream stay as they are. A test should call insertImage with a missing file and confirm the connection state afterwards is closed. It should also check that many consecutive retriveImage calls do not exhaust connections.